Running the page code in-process from the new xUnit tests, which set up their own HttpContext, should keep appSettings stable. The connection string and DbName must stay the same for the whole test run, so tests and pages hit the same database with the same settings.

Today StreamContext's constructor reads ConfigurationManager.AppSettings[DbName] each time a context is built. The framework util's DbName() also reads AppSettings["DbName"] directly. The tests call UID02603AUI.ProcessRequest through a hand-made HttpContext assigned to HttpContext.Current. The test base also opens StreamContext("IXLELIN") itself. Probably, once a fake web context is in place, later AppSettings reads no longer give the values the test host started with. So the page and the test helpers could disagree about the connection.

I'll copy AppSettings once into a static readonly NameValueCollection on StreamContext. Both callers will read from that copy. This is simpler than a cache per key, and it covers both the connection string and DbName(). The snapshot is taken the first time StreamContext is touched, so later edits to the config are ignored for the life of the process. Missing keys still return null, and DbName() keeps its "" fallback. The field is internal but is read from the Ixlelin framework util, so I still need to check that assembly can see it. The tests should show that the page and direct StreamContext queries hit the same data.